In the bonus level, enemies often appear much closer to the centre than the configured spawn range allows. Enemies for the next wave also sometimes appear before that wave's countdown has finished. Enemies should spawn at a horizontal distance within spawnRange, and only once the new wave starts.

The spawn position now comes from Random.insideUnitSphere scaled by a value between spawnRange.x and spawnRange.y. The unit-sphere point can have any length up to 1, so the scaled distance can be anything from zero up to the range. The code then overwrites y with 50, which drops part of the vector and makes the horizontal distance shorter still. I want a flat direction at the full picked distance instead. Rotating Vector3.forward by a random yaw and scaling it by the picked range does that, and setting y afterwards keeps the horizontal distance unchanged.

When a wave ends, the controller starts IEStartWave(10) with a fresh spawnCount. The finished wave's spawn loop may still be waiting, and it would then spawn enemies early. Calling StopAllCoroutines before starting the next wave ends that loop. It also stops every other coroutine on this component, so I still need to check that nothing else relies on one running across a wave change. A test should pin spawnRange to a single value and check that no enemy exists right after "Wave 2" appears. It should then check that the first spawned enemy's horizontal distance from the origin is close to that value.